The test host builds its own root work item by registering a handful of services by hand. It does not match what the real host application sets up. Tests of the computing-centre (RZ) SIIN dialog need the same services the host provides, including configuration reads. The test environment should start up exactly as the host does, without running any program.

Today the test host's constructor points TORDEREL_HOST_ROOT at a fresh temp folder. It then loads HostSettings and wires a ConfigDBManager, a TorderelSqlConnectionManager, a SqlAdmin and a Dimitra into a new WorkItem before calling Globals.Init. That list is a copy of the host's startup and can drift from it. The RZ code now reads RzSafetyKey from the CPWS framework's config through ConfigDBNet when the key is used. The SIIN dialog driver also takes Globals.RootWorkItem. Both probably depend on services the real application frame registers and my hand-made list lacks. Adding more entries would just keep chasing the host.

So I am letting the framework do it. I will use a small nested subclass of ApplicationBase<WorkItem> whose Start does nothing, call Run on it, and hand its RootWorkItem to Globals.Init. I still need to check that Run with an empty Start returns instead of blocking, and that it reads the environment variable, which is set just before. Once that holds, the old usings for ConfigDB, Data and the Torderel root namespace go away. The new RzTests should pin this down: an advisor with backups lists the expected clients, and an advisor without backups lists none.